The ForwardMove test sets the unit's Damage to 7 by hand before checking its bullets. Because of that, it never checks that a unit placed in the stage actually fires with the damage the level gives it, which is 5. The test should check what really happens in play, so a wrong configured damage would make it fail.

Right now AnActedUnitTurnsItsGunToTheAimAndFiresItsBurstsCarryingItsDamage takes the unit from InStage(Units.ForwardMove). It then overwrites ExposedVariables.Damage on Unit_ForwardMove_Component with 7, runs frames until a Bullet01(Clone) shows up, and asserts the bullet's GlobalVariables_Component.Damage is 7. That proves damage gets copied from the unit to the bullet. It can't catch a wrong default from the level, because the test replaces that value before anything fires.

I'll remove the override and assert 5, the value the level is expected to set. The gun-aim check, the 0.5-second run and the burst count of three stay the same. The comment should say that 5 comes from the level, so the magic number is explained. I'm inferring that the stage really does give this unit a Damage of 5. I should confirm that against the level data before relying on it. If I'm wrong, the test fails for a setup reason rather than a real behaviour change.